When the configuration view gets a new PLC parameter control, the old control's device-model update events still reach the view. Also, expanding a nested expander runs the outer expander's selection command too, so the wrong tree item gets selected. Each event should reach only its intended target.

The PlcParameterControl setter replaces the backing field and rebuilds the ConfigurationDeviceModel. It never detaches PlcParameterControl_DeviceModelWillBeUpdated and PlcParameterControl_DeviceModelHasBeenUpdated from the previous instance. The attaching probably happens later in the same setter, which I still need to confirm. So every reassignment leaves a live subscription on the old control. That keeps it alive and lets its updates drive this view. I unsubscribe both handlers from the current field before overwriting it. The null check covers the first assignment. A test should assign two controls in turn and check that raising the events on the first no longer affects the view.

The expander handler reacts to a routed event. An expander nested inside another bubbles its event up. The outer handler then finds its own ConfigurationDeviceModel through DataContext and runs Command, which overrides the inner selection. I could mark the event handled in the inner handler, but that could stop other listeners. Requiring sender == e.OriginalSource is local and keeps bubbling intact. A test should expand an inner expander and check that only its command runs.